Activating a checkpoint totem throws a null reference error when the checkpoint has no child animator or no visual-effect prefab assigned. Checkpoints without these optional pieces should still activate normally: play their sounds, turn on their lights and carry on through the rest of activation.

TotemStarterM detaches Amminator from its parent, plays OnAnim on it, plays the activation and looping sounds through Trackingtong, spawns VisualFab through ObjectPool.Spawn<Component>, and then loops over Lights. When a checkpoint is set up without an animator, the first dereference of Amminator throws. The exception aborts the method, so the sounds and lights never run. A missing VisualFab probably fails inside the spawn call in the same way.

I want to treat Amminator and VisualFab as optional. I'll guard each use with its own null check and leave the surrounding order alone. Returning early would skip the sounds and lights, which is exactly what breaks now. I'm not guarding Trackingtong, audio or Lights, because those look required. They might still need a look if some checkpoints are built without them. A test should activate a checkpoint with neither field set and assert that the lights come on and no exception is thrown.